The frmMain tests repeat the same setup in several places: show the form, select the first group, enable the countdown timer, set timer 1 a little past a given number of minutes from now, then fire the countdown tick. One test also calls the private ChangeTimer method with its own reflection call instead of the shared helper, because that helper only works for event handlers that take a sender and EventArgs. I want the tests tidied so that any private method can be invoked the same way and the repeated countdown setup exists in one place. Test behaviour should stay exactly as it is.

The test class has a private Run helper that looks up a non-public instance method on frmMain by name. It always invokes that method with the form and EventArgs.Empty as arguments. That fits event handlers such as tmrCountDown_Tick. It does not fit ChangeTimer, which the test calls with no arguments, so that test builds its own GetMethod/Invoke call inline. The two tick tests, TickAtFiveMinutesStopsTheTimerAndStartsShutdown and TickWarnsAtSixtyTenAndSixMinutes, each repeat the same five lines: Show, cmbGroup.SelectedIndex = 0, tmrCountDown.Enabled = True, dtpOffTimer1.Value = Now.AddMinutes(minutes).AddSeconds(30), then the tick.

I'll give Run a ParamArray of arguments and pass them straight through to Invoke. ChangeTimer can then use Run(form, "ChangeTimer") with no extra arguments, and the tick call passes form and EventArgs.Empty explicitly. I could have added a second helper just for parameterless methods, but one general helper is simpler and keeps every reflection call going through the same code. For the repeated setup I'll add a TickAt(form, minutes) helper that does exactly those five steps. The comment on it should explain the extra 30 seconds: the tick lands a little more than the given minutes before timer 1, so the whole-minute countdown reads as that number.

Edge case: with ParamArray, calling Run with no extra arguments gives an empty array rather than Nothing. For a parameterless method, Invoke accepts either, so ChangeTimer behaves the same. The tick still receives the form as sender, as before. Lookup flags are unchanged, and a wrong name still fails with a null reference, just as it does now.

Nothing in production code changes. The tests keep their assertions unchanged: lblCountDown text, lblStatus messages, balloon text prefixes and the enabled state of tmrCountDown. The refactor is correct if the same tests pass for the same reasons. Any other callers of Run in the file that rely on the implicit form/EventArgs arguments probably need a look, and should pass those arguments explicitly.